When the handle passed to Graphic3d_MarkerImage.DownCast is not actually a marker image, the call still hands back a wrapper object around a null native pointer. It should return C# null instead, so callers can test the result the usual .NET way. The same holds for the other wrapped classes' DownCast methods.

Today DownCast passes whatever pointer the native Graphic3d_MarkerImage_DownCast call returns straight into the Graphic3d_MarkerImage constructor, with ownership set to true. If the cast fails and that pointer is IntPtr.Zero, the caller still receives a live object. A `ret == null` check never fires, and the failure only shows up later when a method call reaches native code with an empty handle. To fix it, I store the returned pointer in a local cPtr first. If it equals IntPtr.Zero, I set ret to null; otherwise I build the wrapper exactly as before. I keep the pending-exception check after this step and unchanged, so native errors are still thrown as they are now.

This is a pattern across the wrappers, not a one-off. Every generated DownCast needs the same guard: Law_S, V3d_Plane, ShapeFix_Shape, StepGeom_Conic and the rest. In some files the local's type is written as nint or as global::System.IntPtr rather than IntPtr, and that spelling is fine as long as each file compiles. A test should downcast a transient of an unrelated type and check that the result is exactly null. It should also check that a valid downcast still returns a usable object.